Syncing breaks when the handheld's time-zone difference is not zero. After a first sync, a second SyncNow can miss invoices and customers changed since the last sync, because the push and pull windows land hours away from the real checkpoints. The pulled LastSyncDateTime values also come out wrong. Separately, if the saved pull checkpoint is in the future, for example when a server echoes back the requested end, the sync should finish cleanly with nothing to pull. Repeated syncs across a time zone need to send and bring back exactly what changed since the last one.

On the pull side, a valid LastPull becomes the start string, and then TimeZoneDifference is added to it, the same as for the 1/1/2005 default. LastPull is the end of an earlier window, already in server time, so that shift is applied twice. The comment's own example shows it: 3:00 PM with a difference of 2 gives 4:58 PM. I don't want to fork the shift logic, so I'll subtract the difference when reading LastPull. The shared AddHours then cancels it, and the default keeps its shift. The two-minute step back stays, so 3:00 PM becomes 2:58 PM whatever the difference is.

The skip path is the second pull problem. A start within the last minute skips the pull, and a LastPull in the future also puts the start ahead of now. In that case GetUpdates is never called to set szEndDate, yet LastPull is still saved with DateTime.Parse(szEndDate). What szEndDate holds at that point still needs a look, but it probably doesn't parse. I'll set szEndDate to the computed start before the loop, so a skipped pull stores its own start and the checkpoint stays a real date. In the XML fixup, LastSyncDateTime is rebuilt from the CreateDateTime node, which overwrites the sync stamp with the creation time. It should parse LastSyncDateTime itself before subtracting GlobalFunctions.TimeZoneDifference.

On the push side, PushStartDate is LastPush minus two minutes plus TimeZoneDifference. After all tables are sent, LastPush is stored as PushEndDate plus GlobalFunctions.TimeZoneDifference. With a positive difference, both steps push the start later than the local change stamps DataControl writes, so recent changes fall before the window and are never sent. LastPush should stay in device time: store PushEndDate as it is, and shift the start by minus the difference so it lines up with the end and with those stamps. Both edits must go in together, or the next push window is still off.

The test should set TimeZoneDifference to 2 in both the config and GlobalFunctions, and set LastPull a minute in the past. Then it saves an invoice and adds a customer through UpdateDS, runs SyncNow, and asserts that the invoice reaches SyncTblInvoices on the server and that exactly one customer with that name exists locally. Before that, it should run a sync with LastPull five minutes in the future and expect no failure. It must reset the difference to 0 in a finally block so other tests are not affected.